The employee report's merge-start step reads the ISO date columns f_ApptStartISO and f_ApptEndISO by name, but the report's query never selects them, so they are not in the filled table. The report then breaks when the handler runs. The handler should work from just the columns the query returns, so the report fills and merges properly.

Right now the constructor sets SqlQuery to select only f_ApptStart, f_ApptEnd, f_Name, f_OSPosition and f_IMDescrip. The comment there says the ISO columns must already exist in the filled table by the time ef_mergeStart runs. Inside the handler, table.Columns["f_ApptStartISO"] and table.Columns["f_ApptEndISO"] therefore come back null, because the query never produces those columns. Whatever the handler later writes into them will probably fail with a null reference. I could alias computed ISO columns in the SQL. But the handler is clearly meant to do the formatting itself from f_ApptStart and f_ApptEnd. So I'll keep the query as it is and have the handler create each column when the lookup finds nothing. I'll use a null-coalesce onto table.Columns.Add, which returns the new string-typed column.

If some source ever does supply the ISO columns, the existing columns are reused rather than added twice. I also need to update the constructor comment so it no longer claims the columns must already exist. A test should run the merge-start step on a table built from this query and check that both ISO columns exist and hold values for every row. It should also check that a table which already has those columns is handled without error.